Glob matching of files under a root misbehaves in two ways. If the root string also occurs later in a path, it gets cut out of the middle as well. And an extension in the glob fails to match files whose extension is upper- or mixed-case, such as ".TXT". Matching should be relative to the root and case-insensitive, as the rest of the glob already is.

The loop checks that a path starts with `root` before it strips the root. But the stripping uses `filename.Replace(root, "")`, which removes every occurrence of the root string, not only the leading one. A path that repeats the root text somewhere deeper loses those segments too, and the glob is then compared against a mangled relative path. Since `StartsWith(root)` already guarantees the prefix, taking `Substring(root.Length)` removes exactly that prefix and nothing else. The backslash cleanup and trimming that follow stay as they are.

The extension check has a similar mismatch. The filename and the glob extension are both lower-cased, but `Path.GetExtension(file)` is compared with its original case. So "Readme.TXT" never matches "*.txt". Lower-casing the file's extension before comparing fixes this, and it fits how the rest of the glob matching already ignores case. Separately, the directory expansion code elsewhere switches from matching on the name without its extension to matching on the full file name.

Tests should pin down two things: a root string that repeats inside a path, and upper-case extensions matching lower-case globs.